The two end-of-mission paths in InGameUIManagerScript disable the pause button through a roundabout three-step sequence with throwaway locals. This is repeated code that is harder to read than it needs to be. Tidy it up without changing behaviour: the pause button still becomes non-interactable before the end-mission UI appears.

Both EndMissionGUI and the second end-of-mission routine copy the `pause` field into a local GameObject `buttonPause`. They then fetch its Button into `buttonScript` and set `interactable = false`. Neither local is used again before `EndMissionUI.SetActive(true)`, so they add nothing. I'm collapsing each sequence into a single chained call on `pause`. I'm not pulling out a shared helper: the duplicated logic is one line per site, and a helper would add indirection without making things clearer.

Behaviour is unchanged. The same component lookup runs in the same order, still before the end UI is activated and still before the drawing-disable step that the comment ties to the timeScale change. If `pause` has no Button, the failure is the same as before. A test only needs to confirm that after either end path runs, the pause Button reports interactable as false and EndMissionUI is active.